Several test classes each carry their own copy of the steps that bring the app up to the main menu. Those steps are: load the layout, wait for the splash, tap once, then wait for the menu to fade in. The menu tests keep this in a private helper. One entity test repeats the same six lines inline. The start tests have their own private tap helper. If the timing or the tap ever changes, every copy has to be found and edited the same way. Entering the menu and tapping the splash should each be written once and shared by every engine test.

Today the menu test class has a private static Start method. It calls Layout.Load, runs the engine for 1.6 seconds, and holds Mouse0 down for one Engine.Step before releasing it. It then runs 2 more seconds so the menu has faded in. Restart calls Engine.Reset and then Start, and nearly every test in the class opens with Start. The entity test that checks a day-six reward claim spells out the same load, wait, tap and wait inline after setting the DailyRewardStreak and DailyRewardTimestamp prefs. The start tests define their own private Tap doing the same mouse-down-for-one-frame step.

So there are three copies of one procedure. All three of them contain the tap, and two contain the full menu entry. They already match, but nothing keeps them matching. If the splash needs a different wait, or the tap needs two frames, one copy could drift while tests elsewhere quietly keep the old behaviour.

All three classes derive from EngineTest, directly or probably through GameTest. That makes the abstract base the natural home. I will add a protected static Tap that presses Mouse0, steps once and releases. I will also add a protected static EnterMenu that loads the layout, runs 1.6 seconds, calls Tap and runs 2 seconds. Keeping them static matches the existing Start and Tap, so Restart and other static helpers can call them. I am naming the shared one EnterMenu rather than moving it up as Start, because "Start" in the base class reads vaguely next to StartTests and Unity-style Start methods. EnterMenu says what state the test ends in. I considered a separate helper class, but a protected member of the base keeps it scoped to engine tests and needs no extra qualifier at call sites.

In the menu tests I will delete Start and switch each call, including the one inside Restart, to EnterMenu. The tests that set prefs or save PlayerData first must still do that before EnterMenu. The order stays the same, because only the method name changes at those call sites. In the entity test, the six inline lines collapse to EnterMenu and still follow Engine.Reset and the prefs writes. In StartTests I will remove the private Tap so the base one is used. Its constructor still calls Layout.Load on its own, and its tests tap at their own points rather than entering the menu in one go, so only Tap moves for them. I should check that GameTest does not already declare a member named Tap or EnterMenu that would hide the new ones, and that no other test class keeps its own copy.

One detail to keep: the order inside Tap. It presses, steps exactly once, then releases. The splash probably reacts to a key-down seen during a single frame, so adding an extra step or reordering the release could change what the start tests observe. EnterMenu must keep the 1.6 and 2 second waits as they are, since the menu assertions depend on the fade having finished.

No new test is needed, since this is a refactor of test support. The existing suite is what pins it down. The start test that taps the splash into the menu should still pass using the base Tap. Every menu test should still see the profile stats, panels and rewards right after EnterMenu, and the entity reward test should still claim Day6. If any of them starts failing, the shared helper has diverged from what the old copies did.